A grab-through breaks when the grabber's hold is reported late, as happens over the network. For a moment the object shows nobody grabbing it, the portal hole drops, and the grab-through is lost.

When a grab-through does hold, the object keeps a reduced depenetration speed after release instead of getting its original speed back. Holds should survive a short late report, and release should fully restore the body.

Right now the traveller's Parity falls back to 0 the moment playerGrabbing is empty, before the wantHole test reads it. A grab reported a few frames late therefore closes the hole, even though a grace (heldThrough, a 0.4 s window per the test comment) is meant to cover that gap. I'll make the Parity reset also require that the grace is over.

The depenetration bug is in how the hole is opened. The code saves maxDepenetrationVelocity into PrevMaxDepen and then sets it to 2 every time. A hole opened a second time, for example once the late grab registers, overwrites the saved original with 2, and CloseTravellerHole then restores 2. Since -1 already marks "nothing saved", I'll only save when PrevMaxDepen is below 0, so the first saved speed survives a reopen.

While I'm in this code, the render clone's slice plane is set through r.materials, which hands back per-renderer material instances on each call. The clone already owns slice-shader copies, so sharedMaterials is enough, and those copies should be destroyed along with the clone. The aperture boxes also borrow MaxPortalSurfaceNormalY as their depth, so they should get their own depth constant.

The test needs to cover this. I'll move the valuable to 8 m, 1.95 m out of B and past the 1.8 m register slab. Then I'll clear playerGrabbing just after the press and assert _gtHeld is still V, then re-add the grabber and expect it held near 8.25. After the aim-left release, I'll assert maxDepenetrationVelocity is 10 again.